The code has several locals that are assigned once and then immediately copied elsewhere or never read, and an awaited result that is stored and never used. This shows up in the BLE parameter read/write code and in the RPC payload parsing. Compiler and analyzer warnings come from it, and readers are left wondering whether the values matter. Clean these up without changing any behaviour.

In this file, the DECIMAL scaling path stores ParameterValue / DecimalValue in calculateValue only to assign it to Parameter.Value. ReadPnuBle copies PNUNumber into result before converting it to bytes, and parses into a local Value before copying that to the out parameter ParameterValue. The unpair path keeps the result of UnpairAsync in unpairResult, which nothing reads. I plan to inline each of these. One could argue that discarding the unpair result hides a failure. Right now, though, nothing inspects it. Acting on the result would be a behaviour change and belongs in a separate decision. The await stays, so ordering with the following Task.Delay is unchanged.

The behaviour that matters has to stay exactly the same. Division by a zero DECIMAL still yields infinity or NaN. An empty readPValue still makes Int16.Parse throw into the catch, which reports READ_TIMEOUT. The PNU bytes are still reversed on little-endian hosts. The out parameter still has to be assigned in the catch, so I'll check that the catch already sets it, since the removed Value local had been initialised to 0. The same kind of inlining applies in the RPC classes: the float conversion and the dataType.GetValue() passed straight to RPCDataTypeFactory. Tests should pin down the scaled value, ReadPnuBle returning 0 with READ_TIMEOUT on an empty reply, and the byte order of the PNU.